Level 5 has an organ-themed encounter in which one dinosaur is a brain and one is a heart. We want to add a third dinosaur that stands for the lungs, placed between the other two along the level. It should be flagged the same way the other two are, so that the rest of the game can treat it as the lungs target.

The `Dino` description class carries the flags `respond`, `flying`, `brain` and `heart`. Level 5's entry currently holds two dinos: a brain at z 45 and a heart at z 60. When the scene is built, each flag is copied onto the spawn component (`_isBrain`, `_isHeart`). I plan to add a `lungs` bool next to the existing flags and put a third dino at z 52 in level 5's array. Then I copy `d.lungs` into `spawn._isLungs` in the same block that sets the other flags. A separate flag follows the existing pattern. An enum would be tidier, but it would mean reworking the brain and heart handling as well.

The spawn component probably needs an `_isLungs` field, and whatever reacts to `_isBrain` or `_isHeart` probably needs matching lungs behaviour. I still need to check those elsewhere. Adding the third entry between the other two also means its runaway marker gets index 2 from `i + 1`, and the heart's marker moves to 3. A test should confirm that level 5 spawns three dinos, that exactly the one at z 52 has `_isLungs` set, and that the brain and heart flags stay on their own dinos.